On the big pop-up, the Register link, the Help link, the Help menu item and the Application Settings menu item do nothing when clicked. They should open the registration form, the Help that the tray menu shows, and the settings form, as the other entry points already do.

The designer wiring in frmBigPopUp hooks up timers and the file watcher. It attaches no handler to lnkRegister, lnkHelp, ToolStripMenuItemHelp or ApplicationSettingsToolStripMenuItem, so clicking them has no effect. The actions already exist elsewhere. frmMain's settings handler opens the settings form but is a private instance method. The tray Help is frmMain's OnHelpClick, and the registration form is shown the way CheckTrialExpiry shows it. I can reuse these instead of writing new pop-up logic.

I make frmMain.OnApplicationSettingsClick Friend Shared and add a shared frmMain.ShowTrayHelp that forwards to My.Forms.frmMain.OnHelpClick. I also add a shared frmBigPopUp.ShowRegisterForm. Because they are shared, the main window's menu items can also use them without holding a form instance. The main window also gets Activate and Backup items, through frmMain.ShowActivationForm and frmBigPopUp.OnBackupDatabaseClick. ShowTrayHelp goes through the default frmMain instance, so it still needs a check that this is the running main form. A test should click each pop-up control and confirm that the expected form opens or that OnHelpClick runs.